The forms password-reset tests switch the zone's membership provider by rewriting the running site's web.config. That restarts the site, which drops its saved settings, and the tests then have to poll the settings page until the restart finishes. The tests should be able to choose the zone's provider the way Central Administration does, without a restart, so that saved settings survive and runs stay fast and deterministic.

Right now UseProvider reads $RUN_DIR/site/web.config and uses a regex to replace the value of the SharePoint.FormsClaimsMembershipProvider setting. If the text changed, it writes the file back, sleeps a second, then polls Settings.aspx up to 60 times at 500 ms intervals. It waits until the RadioClaimsProviderTypes radio with value 1 is checked, which is how it detects that the restart has reset the settings. So every provider switch costs a restart, throws away the saved settings, and depends on timing. Under Mono, a restart in the middle of a run is also a likely source of flakiness, including around the LDAP connections the page closes asynchronously.

Instead I'll call a test-only page, ZoneProvider.aspx with a name query parameter. It sets the zone's provider in process, the way Central Administration would. I'll assert that the page echoes back the trimmed name, so a typo or a provider unknown to example/web.config fails loudly rather than silently keeping the old one. The site no longer restarts, so settings saved earlier in a test persist. That probably means the field a page asks for first can now vary. The form-enabled assertion elsewhere needs to accept txtUserName, txtEmail or txtUsernameOrEmail, and it should assert that the input exists at all. The hook page itself, and how the zone's provider is resolved at runtime, still need checking. The class summary should say the provider is chosen through the hook, not edited into web.config.